The bounds checks in the imaging buffer's byte and line indexers compare the index against a literal zero that has a redundant int cast, and nearby code wraps a FileStream in an unnecessary Stream cast before handing it to a reader or writer. This noise makes the checks harder to read and review. Remove the redundant casts. The range checks and the exceptions thrown must behave exactly as before.

The indexers in this imaging class guard each access. The two-dimensional accessor checks ByteIndex against m_BytePerLine (through the local bmpStride) and LineIndex against m_Lines. The flat accessor checks ByteIndex against m_BytesInBuffer before it reads or writes through m_Ptr. Its setter throws ArgumentOutOfRangeException when the index falls outside that range. Every ByteIndex lower bound is written as ByteIndex >= (int)0. The literal 0 is already an int, and ByteIndex is compared with int fields elsewhere, so the cast adds nothing. It also differs from the LineIndex >= 0 checks right next to it. I am dropping the cast in all four places, the get and set of both indexers, so the checks read the same way.

This touches no comparisons, bounds or exception messages. The strict less-than against the upper limit and the inclusive zero stay as they are. In the other file, FileStream already is a Stream, so the explicit casts passed to the StreamWriter and StreamReader constructors are also redundant. Removing them still resolves to the Stream overload. Behaviour should not change at all. The checks still accept an index of 0, reject -1 and the upper limit, and the setter's ArgumentOutOfRangeException still names ByteIndex.